The node model misspells "packets" as "Pakets" in its public members: LostPakets, LostPaketsPercent, ReceivedPakets and LostPaketsColor. The misspelling is inconsistent with SentPackets and spreads to every caller, binding and test. It should be spelled correctly throughout, with loss percentages, colours and chart titles behaving exactly as they do now.

The node model exposes LostPakets, LostPaketsPercent and ReceivedPakets. Their backing fields carry the same misspelling, and SentPackets beside them is spelled correctly. Each setter raises NotifyPropertyChanged with a string literal. The LostPaketsPercent setter also raises "LostPaketsColor" for the computed brush, whose thresholds are above 1 and below 10 for yellow and 10 or more for orange-red. I am renaming the properties, the fields and every notification string to the "Packets" spelling. The notification strings need care because they are literals that the compiler does not check. If one were missed, WPF bindings would silently stop updating. Switching to nameof would also prevent this, but I keep the existing literal style and only fix the text.

Other callers have to follow, including the diagnostics code that builds the report rows and the chart titles. Any XAML bindings or column mappings that name these properties probably need a look too, since a stale binding would not fail at build time. The tests only change names. They should still pin down that a node with 2 of 5 packets lost reports LostPackets 2 and LostPacketsPercent 40, and that the parsed report gives 50 percent for the second node.